The backup form has some readability clutter that gets in the way of maintenance. The remaining-time calculation for progress carries casts it does not need. A region label reads "Bac Gui path" when it actually covers choosing the backup target path. The enable/disable helper names its parameter `_isBackupingInProgress`, which hides the field of the same name and needs a comment to explain which value is used. I want the form cleaned up so the code says what it means, with no change in behaviour. The same tidy-up is being done in sibling forms, such as the restore form.

In this form the remaining-time estimate appears in two progress handlers. Each computes it as (float)e.TotalFiles / (float)e.ProcessedFiles - 1, scaled by timeSpent.Ticks. Both handlers sit behind a guard that ProcessedFiles is not zero. Once TotalFiles is a float, C# already promotes ProcessedFiles to float for the division, so the second cast adds nothing. I'll drop it in both places and keep the result identical. What matters is that the first operand stays a float. Without it the division would be integer division, and the estimate would truncate, for example 100/30 would become 3.

EnableDisableButtons(bool _isBackupingInProgress) uses the underscore field-naming convention for a parameter. That shadows the form's field of the same name, so someone has added a comment explaining that the argument wins. I'd rather remove the confusion than document it. Renaming the parameter to isBackupingInProgress, and using it in the Invoke lambda, in btnBackup.Enabled and in lblProgressInfo.Visible, makes the comment unnecessary. Callers pass the value positionally, so they are probably unaffected. I'll still check for any named-argument call sites.

I'll also rename the "Bac Gui path" region to "Backup target path", since the region suggests a target drive. That has no effect at runtime. A test should pin down that behaviour is unchanged. With 25 of 100 files after 30 seconds the estimate should still be about 90 seconds, and the guard should still avoid dividing by zero. Calling EnableDisableButtons from a worker thread should still toggle btnBackup and lblProgressInfo with the value passed in. The same tidying is going into the restore form and a few others at the same time, so I'll keep the naming consistent across them.